The connection component's designator logic still refers to the old termination type values (Single, SinglePin, MultiSpecific). The shared TerminationType enumeration in Rt_SystemDesign now uses different member names: TERMINATION_NONE, WireTermination and CrimpFerrule. This code needs to use the current names so it builds and keeps working. Designators must come out exactly as before. That covers the plain designator for the no-termination case, the "_1" suffix for a single wire termination when harness source is disabled, and sequential numbering across pins for crimp ferrules. Drawings and exports depend on these designators, so they must not shift.

The designator code branches on `TerminationType` in six places. The `Designator` getter returns `base.Designator` unchanged in two cases: when harness source is enabled and the type is Single, or when it is disabled and the type is anything but MultiSpecific. `CreateSinglePinComponentDesignator` returns the base as-is for Single. It appends "_1" for SinglePin when harness source is off, and otherwise appends "1" unless the base already ends in a digit. The setter parses a trailing integer only for MultiSpecific. The last-designator getter and `EnumerateDesignators` both treat Single as the case with no extra per-pin designators.

The enumeration these values come from has probably been reworked alongside this change. Its members are now named for the physical termination, and the old names no longer resolve. The mapping I am working from is Single to TERMINATION_NONE, SinglePin to WireTermination, and MultiSpecific to CrimpFerrule. I want a pure rename at each comparison, with no change to the structure of the conditions. I considered rewriting the branches around the new vocabulary, for example by asking "is this a ferrule" as a helper or a switch. I decided against it because the goal here is identical output. A one-to-one substitution keeps every `==` and `!=` exactly where it is, so the boolean logic in the `Designator` getter stays as it is. That matters most for the mixed condition that uses equality on one side and inequality on the other.

The edge cases worth keeping in mind are the ones the comments describe. An empty base falls back to "P". A base already ending in a digit, like "J2", is not suffixed again. In the setter, "A1B2" trims only its trailing digits to "A1B". For "X5" with three pins, the pins number X5, X6 and X7, and pins without a component still take a number. None of these paths touch the enum except through the guards I am renaming. So they should behave the same as long as the mapping is right. The comments still use the old names Single, SinglePin and MultiSpecific. I keep their wording for now, but a reader will need the mapping to follow them, so they probably deserve a later touch-up.

Outside this class, any other code that compares against the old member names will break too. I still need to search the project for the remaining references, including serialized or persisted values. Stored data keyed by name rather than by underlying value could probably fail to load after the rename, so that needs a check.

Tests should pin down the visible designators for each termination type under both harness-source settings. TERMINATION_NONE should return the base unchanged. WireTermination with harness source off should give "P_1" from an empty base. CrimpFerrule set to "X5" on three pins should enumerate X5, X6 and X7. `LastDesignator` should equal `Designator` for TERMINATION_NONE.